The start-screen tests send a cursor "Ok" message by hand and then step the game, and the intro test builds raw input by hand. New menu tests need the same moves. Clicking a point and pressing Ok should each be one clear, shared step in the test setup, so tests read as user actions and do not drift apart.

The two CopyrightScreen tests each build a MsgCursor with a Position and OkPressed set, push it through GameController.AddMessage, and then run 32 ms. A comment explains this is what InputEngine hands on for a click. I am about to write menu tests that click Play, Intro and Quit by their button positions, and the intro test and the new menu tests also press Ok. Copying these lines into every test spreads knowledge of the message shape and the settle time. So I am putting Click(x, y) and PressOk() on GameFixture, keeping the same message and the same 32 ms wait. The old comment becomes the helper's summary.

Show also needs to reset ScreenFactory's background flags, so that a menu shown after other screens builds its sky again. The assertions stay the same: a click at (960, 930) still reaches LogoScreen, and a click at (960, 500) still leaves CopyrightScreen in place. That pins down that the helper behaves exactly like the inline code it replaces.